The image-path field on the picture cell classes (CExcPicCell and CPubPicCell) is misspelled as "picPsth". That makes the code harder to read and search. It should read "picPath" everywhere it is used. Report files saved earlier must still load their image paths after the fix.

Both picture cell types keep their image path in a public field named picPsth. The typo leaks into every place that touches it: the Excel export in SetExText, the on-screen DrawText, Clone/CopyTo, the title icon handling, the cell builders that assign outData.sOutputValue, and the UI handler that sets a chosen file. The fix is a straight rename to picPath. Since the field is public, every reference in the other files has to change together or the build breaks. I'll do a project-wide search for "picPsth" to make sure nothing is missed.

The catch is serialization. CPubPicCell writes and reads the value under the key "picPsth" in GetObjectData and the versioned deserialization constructor. Renaming that key would break loading of existing saved files. So I rename only the field and keep the string key "picPsth" in both AddValue and GetValue. A test should round-trip a CPubPicCell and also load an older stream, checking that picPath comes back intact.